The JETag class and its nested JETagSimple use XML doc comment blocks that are wordier than the project's comment style. They should become short plain line comments that keep the same meaning, so the file reads consistently with the surrounding code and is easier to scan.

JETag currently carries three summary blocks. One on the class says the shared tag's simple tag holds the identity and that callers copy or alias it. One on JETagSimple explains the idx and name identity, the two flags saved by idx ("set" and "notification"), and that an idx below 0 is the empty tag, which reads false and saves nothing. One on Copy says only the identity is copied and the saved flags are untouched. The need is purely stylistic: I want terse single-line comments and no XML doc markup.

I am converting each block to a `//` comment rather than deleting it, because the facts still matter to readers. This matters most for the Copy note, since Copy sets idx to -1 when other is null. Condensing the JETagSimple comment drops the explicit "reads false and saves nothing" wording, but that behaviour lives in the code, which I am not touching. This is a comment-only edit, so nothing behavioural needs testing. Other files follow the same cleanup.